The converter cannot yet record that converted code needs array-helper or date/time-helper support. Code that refers to these by the names used elsewhere in the project, HelperClassName, CSharpOutputHelper and SetHelperClassToBeUsed, does not resolve. Generated output should be able to pull in those helpers like any other.

Today HelperClassKind lists the helper kinds, ending with Rectangular_Array_Methods, and HelperClasses keeps a set, s_required, of the kinds the converted code needs. Several differently named methods, ContainsReference, AddImportForHelperClass and _g2092, each add a kind to that set, and IsRequired reads it back. Nothing exists for array helpers or date/time helpers. Code that calls the helper tracker by the names CSharpOutputHelper and SetHelperClassToBeUsed, and names the enum as HelperClassName, has nothing to bind to. I am adding global using aliases so those names resolve to the existing types instead of creating new classes. That keeps one required-set.

For this file, I add ArrayHelper and DateTimeHelper to the enum, add a comma after Rectangular_Array_Methods, and add SetHelperClassToBeUsed as one more method that adds to s_required, the same as its siblings. I also list CSharpOutputHelper in the comment that names the tracker's aliases. Appending to the end of the enum keeps the existing members' values. Anything that switches over HelperClassKind, probably the helper generator, still needs a look so the new kinds produce output. A test should check that marking ArrayHelper or DateTimeHelper through SetHelperClassToBeUsed makes IsRequired return true for that kind only.